The helper that gives the title-tier index for a level is called `getTitlee`, a misspelling that reads like a typo. Next to its sibling `getTitle`, the two are easy to confuse at call sites. Give it a clear name that says it returns an index, so callers and tests read plainly.

In `Battlement`, the two branches that fill in `Group[0]` and `Group[1]` index `spChenghao` with `catHelper.getTitlee(lv)`. The comment above the first of these already warns that the result must be a valid index into that array. `getTitlee` returns an int tier, and `getTitle` returns the matching name string. The doubled "e" hides that difference and makes the pair look like a duplicate. `getTitleIndex` states what the method returns. I'm keeping `getTitle` as it is, because it is already clear.

This is a rename only, so the bands and the return values stay the same. Every caller has to move to the new name together: both branches here, the comment that names the method, the unit test's asserts, and the doc comment on `getTitle` that points at it. Other callers may exist elsewhere in the project, so I still need to search for them. The existing test already covers the behaviour, with 30 giving 3, 60 giving 0, and the name bands agreeing. It only needs the new name.